The shared logging and singleton helpers are hard to read at call sites. Writing a log entry means calling LogFormatter<T>.smethod_7 on the result of a factory's smethod_2. Reaching a service's single instance goes through ProgressHub<T>.Prop_0. None of these names say what they do, so every error path and every service lookup in the sync code is opaque to anyone reading or reviewing it. The members that write, create and expose the single instance should have meaningful names. Behaviour must stay exactly the same everywhere.

In this file the two catch blocks log a failure and then return false. Each builds an entry with LogEntryFactory.smethod_2, passing LogType.Error, an ID derived from SystemLogID.S_ItemIDBase, SyncIntervalMs and the exception message, and hands it to LogFormatter<LogEntry>.smethod_7. The project-loading loop reaches ProjectStateService, ProjectInfoMapper and SyncProjectTask through ProgressHub<T>.Prop_0. The problem is only naming. smethod_7 writes an entry, smethod_2 creates one, and Prop_0 is the shared instance, and the code around these calls makes that plain. I am renaming the members themselves to Write, Create and Instance, rather than wrapping them in extension methods or aliases. Wrappers would leave two names for the same thing, and new code such as the PersistentCollection base, which derives from ProgressHub<TSelf>, should build on the clear name.

The rename reaches every caller. That includes the session builder in SyncNavigator.ProjectSync, the traffic report in SyncEngine that goes through ProgressHub<MailCallbacks.MailHandlers>, and both LogFormatter<LogEntry> and LogFormatter<LogEntryType> together with LogEntryFactory2. I am leaving method_12, method_15, method_8, method_45 and method_40 alone in this pass, and also smethod_3 and GClass32_0.Prop_0, a different holder. Each of those needs its own look before I can name it honestly. Arguments, the order of calls and return values stay the same. The ID offsets 22 and 12 and the false return after logging are kept exactly. The stored-UserContent behaviour described in the comment is not touched.

The compiler is the main check, because any caller I miss fails to build. Beyond that, a test should pin down that a failing read or write still returns false and logs one Error entry with the expected ID and message. It should also check that Instance hands back the same object on repeated access.